After a delivery order is sent and the game is restarted, the delivery order names can go wrong. Two orders in use may share a name, and the pool of free names may no longer match the names actually taken. Across any number of restarts, the orders in use should each have a distinct name, and the free names should be exactly the ten less those in use.

Today, when there is no saved data, the ten "quest_name" entries are added to EnabledNames without clearing it first. When data is loaded, EnabledNames is filled from the saved "en" array and kept separately from the names on CarQuests and ActiveCarQuest. Nothing checks these lists against each other. So a stale or drifting saved list, or a second fill, can leave a name both free and in use, or let two orders hold the same name. I don't want to patch how "en" is written. I'd rather stop trusting it and derive the free names from the orders after they are deserialized. Whether the save code still writes "en" needs a look; it is probably dead weight.

The rule is this. Start from all ten names. Remove the sent order's name first, so it always keeps its own. Then walk CarQuests, skipping any order in DeletedCarQuestsManager, since cancelled ones don't hold a name. If an order's name can't be removed because it is already taken, and free names remain, it takes the first free one. If none remain, it keeps its clash, so I'll guard that count. The same routine replaces the no-data branch, and it clears EnabledNames first.

A test should send an order and then restart twice. Each time it should assert that the names in use are distinct and that EnabledNames equals the ten minus those names.